The map tests lean on things the game is not meant to promise. They read a saved "current level" preference to tell whether tapping a node started a level, and they expect a hard-coded analytics module name for the map. The saved preference is going away from the unlock and progress code, and module names should come from the game's configuration. The map tests need to check what a player actually sees instead. Separately, nothing covers tapping a node behind an in-app-purchase lock: it should open the store for the lock's shop type and stay locked while nothing is bought.

Today the map tests use a small CurrentLevel property that reads PlayerPrefs "unlock_current_level" with a default of -1. The greyed-node test checks that it is still -1 after tapping node 5 and becomes 2 shortly after tapping node 3. The video-lock test checks -1 after the swallowed tap and 4 once the video unlocks the node. The ads test compares ModuleManager.Instance.currentModule with the literal "tabtale_map". Both are internal details. The related unlock and component tests are also losing their checks on map-level progress and on that preference, so I expect the game will probably stop writing it. If it does, these assertions either break or pass by accident.

So I want assertions on what a player can observe. After a real tap on a playable node, the map zooms: the container's localScale.x reaches 1.3. Shortly after that, the level scene becomes active. A node that starts nothing leaves the scale at 1. I'll assert a scale of 1 to four decimal places after a tap that should do nothing, and for a real start I'll use the zoom and then the scene. In the greyed-node test, the old 2.3 s then 3 s wait becomes one 5.3 s wait before the 1.3 check, and the scene check stays 1.3 s later. For the video lock, after the unlock and the second tap I'll wait 6.6 s, the same 5.3 plus 1.3, and assert "Lv5" is active. That proves more than the old level index did, because it checks that the level actually loads. For the module name I'll ask GameConfig.GASceneName(GameConfig.SceneName.Map) instead of repeating a string, the same as the Lv1 tests do for their scene.

A test for IAP locks repeats most of the video-lock setup: put a MapTouchLock on node 5 with id "lv5", give it a sprite, enter the map, check that the lock image shows that sprite, tap, hear the button sound, and see no zoom. I'll move that into a helper, TapLocked, that takes the lock type and an optional shop type defaulting to Full_Level, and returns the lock. It sets both adUnlockSprite and iapUnlockSprite to the same sprite, so whichever sprite the lock type picks, the image check holds. The video test then picks up where it did before, with the store popup and the rewarded video.

The new IAP test makes a lock with shop type Full_Decora. It checks that the IapPopup that opens has that shopType, and that the mini shop and its decora button are active. Then it clicks the mini item without any purchase going through. After a short run, UnlockManager.instance.GetMapSceneUnlockStatus("lv5") must still be false and the lock image must still exist. That pins down that opening the store is not the same as unlocking.

Edge cases: the helper's scale check relies on the map not zooming for any other reason within 2.5 s, which holds for the auto-scroll since it only moves X. The greyed-node timings add up to the previous totals, so if the zoom animation's length changes, the 5.3 s and 6.6 s waits will need to move with it.

Outside this file, the Lv1 and component tests drop their own preference and literal-name checks in the same spirit. The unlock and progress code probably needs a look to confirm nothing still reads "unlock_current_level".